On Mono, typing the lines of a new purchase order in the lines grid is unreliable. From FMain's Compras › Pedidos › Nuevo pedido, a user types each line in the grid's new row: article, kg ordered, price. Those entries can land in another row, or leave blank rows behind, so the saved order does not match what was typed. Lines entered this way must be saved exactly as typed, one row per line, with the concept taken from the article's name. This path needs a test so it stays working.

The sales tests already type lines in the lines grid, but only by going around the grid's new row. The `Pedido` helper in ExpedicionTests turns `AllowUserToAddRows` off, adds rows straight to the bound `DataTable`, types into them, and turns it back on. The reason given is that Mono's bound grid doubles rows added under the placeholder. So the path a real user takes, typing into `NewRowIndex`, is never tested. Purchases have no typed-lines test at all. The grid work in StrDataGr now adds an empty table row when the new row is entered, and removes it again if it is left upwards still empty. That is what makes an honest test possible.

The test I am adding drives FMain's `NuevoPedidoToolStripMenuItem` and handles the FAlbCEditar dialog. It fills series A, tercero type PRC and tercero PC1, then leaves `TTercero`. It clicks `BLineas` so the header is saved, and types two lines into `g.NewRowIndex`. In this grid the article is column 4, kg is column 3 and price is column 9. Then it clicks `TSB_Grabar` and closes the form.

For the order number, it needs an 'AC' counter for series A. It also needs two articles, LPC1 and LPC2, with `TIPO_PRECIO` 0. Probably that value stops a tariff from overwriting the typed price, which I still need to confirm. The check joins `TB_ALBC_LIN` to `TB_ALBC_CAB` on `COD_PEDIDO` for PC1. It expects exactly "LPC1:Lomo pedido:10:4 LPC2:Panceta pedido:5:6". That pins four things: two lines, no blank extra row, the concept filled from the article, and kg and price each in their own column. On failure the message also lists the dialogs seen, so an unexpected message box is visible.

`Teclear` is needed here, so it can no longer be a private shared helper inside ExpedicionTests. It has to move somewhere both test classes can reach. It keeps its Mono workaround: it sets the current cell a second time when the grid jumps to column 0. After typing, it moves the current cell to column 2 or 4 to commit the edit, then pauses. With the grid fixed, the sales `Pedido` helper can drop its workaround, type into `NewRowIndex`, and assert that the new row moves down by one after each line.